The helper in the auto-correlation code that measures the vertical distance between the first two surfaces of a section is named as though it returned seams. What it actually returns is a thickness, the Y offset used to rebuild the second surface under the start point. The misleading name makes the scenario-setup code harder to read. The method and the local that holds its result should be renamed to say what they mean.

GetSeams takes two surfaces. It filters each one's points to those where X and Y are both non-NaN, then works with their Y values to produce a single double. The scenario setup stores that value in a local called seams. It then resets Surfaces[1] to one point at startPoint.X, with a Y of startPoint.Y plus that value. So the number is used as a vertical gap between the two surfaces, a layer thickness, and not as a count or collection of seams. The name misleads anyone reading the loop that follows.

I am renaming the method to GetThickness and the local to thickness, with no change to the calculation. The method is private static, so any other callers inside this class probably need the same rename. I still need to check for them, since the two call sites I know of are the definition and this setup block. Because behaviour does not change, no new test is needed. Existing tests covering the scenario setup should pass unchanged, and a build would confirm that no references remain under the old name.